The build/assembly date property in the Dalritor.Core services reports the wrong timestamp unless the process happens to run from the assembly's own folder. It should report the last write time of the actual Dalritor.Core assembly file, wherever it was loaded from. Only then is the displayed date reliable.

Right now the getter finds the loaded "Dalritor.Core" assembly and reads its CodeBase, which is a file URI. It then passes that URI through Path.GetFileName, so only the bare file name survives. File.GetLastWriteTime resolves that name against the current directory. When the working directory differs from the assembly's folder, the file isn't found. In that case GetLastWriteTime doesn't throw; it returns its fixed value for absent files. So the date is silently wrong, not just occasionally missing.

The fix is to turn the CodeBase URI into a real path by building a Uri and taking LocalPath, rather than trimming it to a file name. I keep the existing guard for a null or empty CodeBase, which still falls back to new DateTime(), because constructing a Uri from an empty string would throw. A test should load the property with a current directory unrelated to the assembly. It should then check that the returned date matches the assembly file's real last write time.